Both overloads of HasServiceInHierarchy, including the generic one, check only the given dialog node. A service registered on an ancestor is therefore reported as missing, even though FindServiceInHierarchy would find it. Callers need both methods to agree, so that a positive check means the lookup will succeed.

Right now both HasServiceInHierarchy overloads delegate to GenericHasServiceDirect. That helper checks only the node identified by the id. The doc comment says as much: despite the name, the method can return false where FindServiceInHierarchy succeeds. A caller that asks first and then fetches, for example a dialog probing whether a parent offers a service, gets a false negative whenever the service sits higher up the dialog hierarchy. I route both overloads through GenericHasServiceInHierarchy instead, so the check matches the hierarchical lookup. Once the behaviour matches the name, the warning comment goes away.

I could have documented the quirk further or renamed the method. Both would leave the name and the lookup disagreeing, and the method is part of IDialogServiceProvider, so renaming would ripple out to its callers. Callers that relied on the direct-only result probably need a look, since they may now get true for inherited services. A test should register a service only on a parent node, then assert that HasServiceInHierarchy on the child returns true for both overloads, in line with FindServiceInHierarchy.